The invite-user list screen loses track of selections. When rows are rebound, for example after scrolling or reloading, the tick marks do not reflect who is actually selected. Unticking a user can leave a duplicate entry of that user selected. A failed load leaves the refresh or load-more spinner stuck. Selection state and the loading indicator should stay accurate.

In the bind handler, the row's `iv_select` image is made visible but its picture is never set. A recycled view therefore keeps whatever tick state it last showed, whether or not that user is in `ViewModel.ListData`. I'll set the image on every bind, using `select_ok` or `select_return` depending on whether `ListData` contains an entry with the same `UserID`. I match by ID rather than by reference because the list can probably hold separate instances for the same user after a reload. For the same reason, the untick path's `Remove(invite_data.Item)` relies on object equality and can leave a same-ID instance behind. `RemoveAll` keyed on `UserID` clears every one.

In the load error callback, the message is shown and the dialog hidden, but `smartRefreshLayout` is never told to stop. I'll call `FinishRefresh(false)` when `reload` is set and `FinishLoadMore(false)` otherwise, null-safe. A test should cover three things: rebinding a selected user shows the tick, unticking removes all same-ID entries, and a failed load ends the spinner.